Every time the combined experience view is saved, another save-completed listener gets attached to the template. After several saves, one successful save triggers the close-after-save logic several times. Saving repeatedly should leave exactly one listener, so a successful save closes the view once.

Right now SaveAsync subscribes an anonymous lambda to CombinedExperienceTemplate.SaveExecuted on each call and never unsubscribes it. That lambda calls CloseAfterSave when e.Data is true. The same template instance stays alive across saves, so every extra save adds another lambda, and one SaveExecuted event runs CloseAfterSave once per earlier save. An anonymous lambda can't be detached later because each subscription creates a new delegate. So I'm moving the body into a named method, OnCombinedExperienceSaveExecuted, which takes object and EventArgs<bool>. SaveAsync will do -= and then += with that method. Unsubscribing a handler that isn't attached does nothing, so the first save is unaffected.

One edge case to check: if CombinedExperienceTemplate is replaced by a load, the old instance keeps its handler. That is probably harmless, but it needs a look. A test should save twice, raise SaveExecuted with true, and confirm CloseAfterSave runs once. It should also confirm that raising it with false doesn't close the view.